The Mono test suite still calls the WPF-types-for-reflection setup by hand in many test classes, and it keeps NoInlining attributes and comments that exist only to make the timing work. The module initializer already installs the types when the test assembly loads. The manual calls and workarounds should be dropped so the tests depend on that one point of installation.

WpfTypesForReflection already has a ModuleInitializer, InstallWhenLoaded, that calls Install as the test assembly loads. Yet MappingTests, ServicesTests, ServicesDatabaseTests, DatabaseTestBase and several test constructors also call the public Install, which is guarded by an _installed flag. Because of those earlier call sites, helpers like SampleRoute, NewModel, Patch and Choose carry NoInlining so that WPF-typed members are not touched before Install runs. The module initializer runs first anyway, so the calls, the flag and the attributes are dead weight. The extra entry points also suggest a test can install late, and that is exactly what the Mono comment warns against.

I am making the initializer itself the internal Install. It keeps only the Mono.Runtime check, since it runs once. The comment says it runs at load. Every manual call and every NoInlining workaround goes. The comment on TileDecoded in MappingTests about xunit reading signatures before installation goes too, but the rule against WPF types in that signature probably still matters and needs a look. On Mono the suites should still pass when run alone or in any order.